The bet setup misnames things. The second parameter of `initData` is called `maxBet`, but callers pass the channel's `lowBet`. In the scene manager, the room-type digit is stored in a variable named `tablenum`. Both names mislead readers about what the values are. They should be renamed to match their real meaning, with no change in behaviour.

In the bet controller, `initData(long inComingCoins, long maxBet)` is called with `betCap` and `RoomData.currentChannelInfo.lowBet`. The comment above the call already says the second argument is never read, and only the first sets the range. Calling that parameter `maxBet` suggests an upper limit, which is the opposite of what is passed in. I'll rename it to `lowBet` and update the comment so it refers to `lowBet`. The body of `initData` probably has no reference to the parameter, so nothing else in it should break, but I'll confirm that. I'm not removing the parameter, because that would touch every caller and the signature.

In the scene manager, the last character of `roomid` is parsed into `tablenum`. That value is really a room type: it is used for the `roomType_` localization key and passed to `SwitchRoomName`. The table number lives separately in `currentRoomInfo.tableid`. Renaming the variable to `roomType` and updating both uses keeps the logic identical. A test only needs to confirm that room names and bet ranges render exactly as they did before.